The secret gifts are rebuilt by separate scene setups, so their state does not carry across scenes. A minute of free driving followed by returning to the menu should bring up the new-gift notice and hide the collected gifts. Separately, taps on the tutorial screen currently reach the screens behind it; they should not.

Right now two scene setups each build their own SecretsGiftsManager through Gifts(new GameObject(...)). One is the CitySecrets setup for SceneInGame, and the other is earlier in the same file. Each scene therefore owns a fresh manager, and the gift rotation and the "new gift" state die with the scene. I am moving the manager under main, next to PlayersManager and Cloud, so it persists. I keep the Gifts(...) helper so it is still configured the same way. I also remove both per-scene creations, because leaving either one would produce a duplicate manager. The CitySecrets summary needs to say that the gifts now live under Main.

The tests should drive a minute of free ride, leave through Escape and _btnMenu, see GuiNewGift, dismiss it, and assert that every active gift is now inactive. The coin expectations in the gift and pickup tests shift by 2000. I still need to confirm where that amount comes from before fixing the numbers.

For the tutorial, I add a child collider in the GuiTutorial case. It is a huge, thin BoxCollider at z = 1, which puts it in front of the screens behind but behind the tutorial's own buttons, so those buttons still get taps. I still need to check that z = 1 sorts correctly against the ray order the input code uses.